The app-only Graph token is always requested from the fixed sign-in authority in AuthString. That makes it impossible to aim token acquisition at a different sign-in service, such as one running on this machine for tests. The host should be configurable, and the default behaviour should stay as it is today.

Today AcquireTokenAsyncForApplication builds its AuthenticationContext directly from AuthString. It then requests a token for ResourceUrl using the AD application id and key. Nothing about the authority can be changed without rebuilding, so the code always reaches the real sign-in service. The tests probably need it to talk to a local token service instead. I'll read an optional "ADAuthority" setting through CloudConfigurationManager, which means adding the Microsoft.Azure using. When that setting is empty or missing, I return AuthString unchanged, so production behaviour is identical. When it is set, I keep the tenant path from AuthString (its Uri AbsolutePath) and swap only the host. The setting therefore names just the service, not the tenant.

One edge case is a trailing slash on the configured host. I trim it so the result doesn't end up with a double slash before the path. AuthString must parse as an absolute Uri. A test should check two things. With no setting, the authority is AuthString. With a setting, the authority is that host followed by the same tenant path.